In the login warning dialog, the Facebook-switch warning does not lay out as intended around "your Facebook account": the spacing or line wrap at that spot looks wrong. It should render as designed, and its wording should stay as it is.

LoginWarningDialog holds two fixed strings, FacebookLoginMsg and GuestLoginMsg. Apart from which account is named where, they are the same sentence. Only the Facebook one has the layout problem at "your Facebook account", so the fix belongs in that string. The usual idea would be to reword the sentence or rework the dialog's text layout. But the copy is correct and the Guest variant looks fine, so that would change more than needed. Instead, I am replacing the single space between "your" and "Facebook" with a tab character. That changes how the text component spaces or wraps at that point without touching a word. GuestLoginMsg stays untouched.

The risk is that how a tab renders depends on the text component and its tab settings. The result probably varies with font size and dialog width, so I need to check it in the dialog at the sizes it is shown. No code or logic changes, only the constant's content. Other edits in this batch, such as the button-command argument and Publish type-inference cleanups, are unrelated to this string. A test, or a manual check, should confirm the Facebook message shows the full wording with the intended break or spacing at that point.